The motor-control code has collected dead weight. There are unused locals such as a backlash-distance variable and a scratch counter that is set on every step pass and never read. It also has redundant casts and conversions. These produce compiler warnings and make the stepping loop harder to read. Tidy them away without changing what is sent to the controllers or shown on screen.

In the backlash branch, BacklashRunMM is declared next to BacklashRunSteps and never used. The step-streaming do-loop declares an int z and assigns lastSteps[0] to it on every pass. Nothing reads z afterwards, so that assignment is pure noise inside the hot loop. Deleting both changes no behaviour. The high-byte register write for motors above 3 casts the literal 0x00 to byte. The write parameter is already byte, and a constant that fits converts implicitly, so I can drop the cast. I'll leave the computed-value casts alone because they are needed.

The same cleanup belongs in the form code. ActualPosition is probably already a double, since it is subtracted from ZeroPosition and formatted directly. If so, the Convert.ToDouble calls around it in the zero, relative/absolute toggle and move paths are redundant. Convert.ToDouble on Target.Text has to stay because that is text. In the backlash-settings handler I can cast sender inline. Beyond a clean build, a test should confirm that the bytes written per register and the position strings are identical before and after, across both motor ranges and both directions.